Several XML model classes give some properties English names such as RegistrationNo, TaxBureauCode or Remark, while their sibling properties are named after the XML element codes (DJXH, SKSSSWJG_DM and so on). Because of this mix, no one can reliably find a field by its element code, and anything that goes by property name instead of the XML attribute gets names that differ from the wire format. Each of these properties should be named exactly after its element code, and the XML produced and read must stay the same.

In this class, each of the seven properties carries an XmlElementAttribute with the short code ("lhjydjxh", "zgswjgDm", "jfrlxDm", "sbfsDm", "sbsxDm", "yzpzzlDm", "bz"), but the C# name is an English paraphrase. XmlSerializer uses the attribute, so the wire format is already right. The mismatch is only in the member name. Other model classes follow the same pattern, and in the protocol model some members such as DJXH and PKBZ have no attribute at all and rely on the property name matching the element. The convention the code already follows is property name equals element code, and the English names break it. Code that works by property name rather than by the XML attribute would probably see the English names, which is a likely source of the problem.

I'll rename each property to its exact element code, keeping the original casing (lhjydjxh, zgswjgDm and so on). I'll leave the attributes as they are: they are now redundant, but they are explicit, and changing an attribute string would break the XML contract. The backing fields stay the same. Names like lhjydjxhField, or _hD_ID next to HD_ID, do not clash, since C# is case-sensitive.

Every caller that uses the old English names will stop compiling, so those uses need updating across the project. That should be mechanical, but I still need to check for reflection or string-based lookups, which the compiler won't catch. A test should serialize and deserialize each affected model and check that the element names and values stay the same. It should also check that any mapping that goes by name now produces the element codes.